Some parameter names in this tree-view code mislead readers. BindRoot takes a string called cnnStr, but it is shown as the root node's text and passed to GetTableList, so it acts as a database name. The double-click handler names its event args "ex" instead of the usual "e". Rename these so the code says what it does, with no change in behaviour.

BindRoot puts its argument into the "name" column of the one-row table that becomes the root node, then passes the same value to m_dbPersistent.GetTableList. Calling it cnnStr suggests a connection string, and a reader could easily pass one in. What the method actually uses is a database name. Renaming the parameter to dbname fixes that, and I only need to update its two uses inside the method. The handler TreeView_NodeMouseDoubleClick takes its TreeNodeMouseClickEventArgs as "ex", which reads like an exception variable. I'll rename it to the conventional "e".

Both renames are local. C# callers pass BindRoot's argument by position, so they still compile. The one exception would be a caller using the named argument cnnStr, which I'd still check for. The event wiring doesn't depend on parameter names. Before renaming, I need to check that "e" isn't already declared elsewhere in that handler's body, or it would clash. This is part of a wider naming cleanup across the project. Nothing behaves differently, so a build is the main check. An existing test of BindRoot, if there is one, should still see the root node text and its children unchanged.